After disconnecting from a LAN session and then hosting or joining again, local players created on the new connection do not get controller ids starting from 0. They continue counting from the previous session, so the first player of a fresh connection has the wrong id. Each connection's first local player should get id 0 again.

CreateLocalPlayer hands out controller ids from localPlayerControlId, which counts up by one per local player. The teardown path that disconnects the client calls Disconnect and Shutdown, sets client to null, then destroys all client objects. It never touches localPlayerControlId, so the counter carries over into the next CreateLanHost or ConnectToLanHost. The new connection's first local player then receives whatever id the last session ended on. I'm inferring the starting value of 0 from the doc comment; the field initialiser is worth a quick look.

I'll reset the counter to 0 inside the branch that tears down an existing client, right after client is nulled. That keeps the reset tied to the end of a connection, which is the lifetime the ids belong to. The alternative is resetting inside CreateLanHost and ConnectToLanHost. That would spread the rule across two entry points and still leave a stale value sitting between sessions. When teardown runs with no client, the counter is left alone. This probably holds because a counter can only rise once a client exists, though that assumption is worth confirming. The doc comment on CreateLocalPlayer should say the numbering is per connection. A test should create two local players, disconnect, reconnect, create one more, and assert its controller id is 0.